In edit mode, the start-of-track marker is drawn at a stale reference point instead of the first track point's coordinates. The start marker should sit exactly at the first row's latitude and longitude, and a test should guard this so it stays correct.

In frmedit the start marker is built as a GMarkerGoogle from RefPoint, while LRef is filled with the latitude and longitude from row 0 of frmmain.DG (columns 1 and 2, via MakeZahl). LRef is then not used for the marker, so the start marker ends up wherever RefPoint points. That is probably a previously used or default point, not the current track's first point. The smallest fix is to assign marker.Position = LRef right after construction. I could instead pass LRef to the constructor, but RefPoint may be relied on elsewhere, so I'll leave it alone and just set the position explicitly. It is still worth checking whether RefPoint is used for anything else.

In BearbeitenTests I'll pin this down by asserting that Markers(0).Position.Lat equals 49.0 to 6 decimal places. That value should be the first row's latitude in the test data. The existing assertions on the marker count and tooltip stay as they are.